The type that holds a chart reference's cached values and per-cell formats is named `ScheduledTask`, which suggests a scheduling job. That misleads anyone reading the chart reading and writing code. It should have a name that says what it holds, with behaviour left unchanged.

Right now `GetResolver` stores a `ScheduledTask` into `RpAssociations.SendQueue`, and `AddEvents` takes one as input. Elsewhere the same type is filled by `TestMapString` with a formula's cached value array as a return value and its formats through `ref`. It is also written out as strRef and cache elements. Nothing about it is a task or a schedule, so the name is the whole problem. I prefer a real rename to `TChartRefCache` over a using-alias or a wrapper type. An alias would leave the wrong name as the true one, and a wrapper adds a layer with no purpose.

This is a signature-only change in this file; the method bodies stay as they are. Every use has to move together: the declaration, the BIFF record reader that constructs it for `Theme12`, `GuidTypeLib` and `FnGrp12b`, the row/column loader in `OpenText`, and the xlsx chart writer. I still need to search for any reflection, string-based lookups or serialized type names that would not follow a rename. A test should show the project builds and that chart output is unchanged, including the case where a cache with a null value array writes no element.